The math utilities in BallGame.Engine.Util, along with several behavior and locomotion classes, have a habit of assigning a value to a throwaway local and then returning or passing it on the next line. Examples are newPosition, outVector, closetPoint and velocity. This adds noise and makes the helpers harder to read. I want these cases tidied so each function returns or uses the expression directly. Behavior and every public signature must stay exactly the same.

Several helpers in this utility class build a value, store it in a local, and immediately return it. The intercept-time calculation also copies targetVelocity into a local named velocity before taking the dot product with dir. Both RandomPointInArea overloads construct a Vector3 into newPosition and return it. The launch-velocity helper stores num times the normalized vector in outVector. The closest-point routine stores a plus AB times t in the misspelled closetPoint. None of these locals is read more than once or gives a useful name, so they only add lines.

I'll inline each one into the return statement or call argument. I'm not going to restructure the surrounding math. The distance divided by interceptSpeed division and the clamping of t stay as they are, and any edge case such as a zero interceptSpeed behaves exactly as before. The second RandomPointInArea overload still clamps each random offset to the range -5 to 5. Random.Range is still called once per axis, x before z, because argument evaluation order is unchanged. That matters if anything depends on seeded random sequences.

The same pattern appears in the behavior and locomotion code and in another utility file: chance computations, GetGoalPos, LookAtUnit, the Motor.Move casts, and the strafe-point and goal-line helpers. I'll apply the same inlining there for consistency. Because these are pure refactors, existing tests are the right check. Any test worth adding should pin down the outputs of the closest-point and intercept helpers for fixed inputs, so the results are shown to be identical.